Starting a Preview or Apply run from the main window can fail or act unpredictably. The job body reads the application's open windows to find the progress window and give its handle to the migration as owner, but it does this off the UI thread. That owner lookup should happen safely so runs start reliably.

Inside the delegate passed to JobRunner.Run, the code reads Application.Current.Windows and takes the last JobWindow. It builds a WindowInteropHelper from it and stores the handle in req.OwnerHwnd. That delegate probably runs on a worker thread, since it then does the whole MigrationRun.Execute. WPF windows and the Windows collection belong to the dispatcher thread, so reading them from there can throw a cross-thread access error or see a stale collection. The fix is to wrap only the lookup and the handle assignment in Application.Current.Dispatcher.Invoke. The run itself stays on the job thread.

I use synchronous Invoke rather than BeginInvoke so OwnerHwnd is set before Execute starts. If there is no Application, the null-conditional skips the lookup and the owner stays unset, as before. If no JobWindow exists, win is null and nothing is assigned. I also add an alias for InputMode so references to it resolve to VaultMigrate.Engine.InputMode rather than any other InputMode that may be in scope.